The static check on TweenMover that every screen, dialog and test uses to ask "have the tweens finished?" is named getMoveCounter. That reads like a getter for a count, yet it returns a bool. The name hides its meaning at every call site. It should read as the question it answers, consistently everywhere, including the result tests' helpers.

Today TweenMover.getMoveCounter() is used as a boolean gate across GameManager, GUIResult, the dialogs, the collection and select screens, and StateGameMain. In this test class, RankingDialogUp and AtButtons combine it with a state check, either GameManager.GetState() == STATE.RANKINGDIALOG or GUIResult.GetState() == RESULTSTATE.END. Callers treat the result as "movement has ended, input may be taken". The name suggests an int accessor, so anyone reading the tests could misjudge what "dialog up" waits for. I'm renaming the method to IsMoveEnd rather than adding a well-named wrapper next to the old one, because two names for one check would drift apart.

This is a pure rename. The old name goes away, so every caller in the other files and in the further unshown ones must switch in the same pass, or the build breaks. A compile error will catch anything I miss. The test helpers keep their conditions identical apart from the call, so the existing result tests should pass unchanged and pin down that behaviour did not shift.